In the chart settings panel, the line-style combos (S1–S6, L1–L6) and their matching line-width combos gain another full copy of their items every time the localized text is loaded again. This happens for example when the language changes. The dropdowns then show duplicated entries, and an index past the first block no longer matches the style or width mapping that load and save depend on. Reapplying the text should leave each combo with exactly one set of items in the current language, and each combo's current selection should stay as it was.

The method that sets the localized labels also fills the twelve line-style combos and the twelve line-width combos. It calls Items.AddRange with paternArr, which holds six localized strings, and with lineWidthArr, which holds five LineWidthComboBoxItem objects for widths 1 to 5. The comments already admit that the items are appended rather than replaced, so each call adds another copy of the list. The first call is fine. If the method runs again, which probably happens on a language switch, every style combo ends up with 12 entries, then 18, and so on. The style strings also stay in the old language, because the earlier copy is still at the top. The mapping is positional: indexes 0 to 2 allow a width, and width indexes 0 to 4 mean widths 1 to 5. A user who picks an entry from a duplicated block therefore produces a wrong stored value.

The cause is simply that nothing clears Items before adding. Since 24 combos need the same treatment, I'd rather write one small helper than put a Clear call in front of each AddRange. The helper takes the ComboBox and an Array, because one caller passes a string[] and the other an item array. It clears the items, adds each element, and then restores the earlier selection.

Keeping the selection matters. Clearing Items resets SelectedIndex to -1, and the panel probably loaded the user's saved style and width into these combos before the text is refreshed. Without restoring it, a language change would quietly blank every choice, and a later save could write -1. I keep the index, not the item, because the style strings change with the language and would not match as objects. The index is the stable key that the mapping uses anyway.

For the edge cases, if nothing was selected, SelectedIndex is -1, and -1 is less than the count, so -1 is assigned back, which is fine. If the old index is out of range for the new list, I set -1 rather than throw. That can't happen with fixed-length arrays, but the guard is cheap. Setting SelectedIndex again will raise SelectedIndexChanged. Any handler on these combos, such as the width rule that enables the width combo for styles 0 to 2, will fire during the refresh. Since the index is unchanged, that should be harmless, but the handlers still need a look to make sure they don't mark the settings dirty or save. The width items are still shared instances across all twelve combos, as before, so I only update the comments to say the items are replaced and the index kept.

Adding one item at a time could cause more redraws than AddRange. With six or five items it isn't worth wrapping in BeginUpdate/EndUpdate. Nothing else in the class needs to change, since the item order and count stay the same.

A test should run the text-setting method twice and check that each style combo has exactly six items and each width combo exactly five. It should also set a selection, such as style index 3 and width index 2, then refresh and confirm both indexes survive. After a language switch, the style items should be the new strings. A combo with no selection should stay at -1.